When a command is added in the voice-command form, the check that refuses system phrases (such as "Hello" or "Take a break") works, but it does so by overwriting the shared "system command selected" flag and then saving and restoring it by hand. That is fragile: whether Update and Delete stay correctly blocked for a selected system row hinges on that juggling staying intact. The wanted outcome is that checking the typed text leaves the grid-selection state alone, with the same rules for which commands count as system commands.

Right now CheckIfSystemCommandSelected does two jobs. It compares the lowercased string against five fixed phrases, "Take a break", "Stop Voice Command", "Hello", "Show Commands" and "Hide Commands". It also writes the result into the static m_bIsSystemCommandSelected, the flag for the grid selection. The add path needs only the yes/no answer for tbCommand.Text, so it saves the flag, calls the method, reads the flag and puts the old value back. That works, but it only stays correct as long as nobody reorders those lines.

I'll pull the comparison out into a pure static IsSystemCommand(string) that returns the bool. CheckIfSystemCommandSelected will just set the flag from it, and the add path will call IsSystemCommand directly, with no save-and-restore. I prefer this to having CheckIfSystemCommandSelected return a value while still setting the flag, because the add path must not touch selection state at all. The matching keeps exactly the same semantics: it ignores case but does not trim, so " Hello" is still not a system command. Another form has the same save/restore around its add path, so it gets the same treatment to keep the two consistent.

Tests should check that adding "hello" (any casing) is refused and leaves the list unchanged. They should also check that selecting a system row and then trying to add a new command keeps Update and Delete blocked, and that selecting a normal row and typing a system phrase doesn't block Update or Delete for that row.